The menu scene controller is hard to read. Its float comparisons go through needless widening casts to double against long literals such as 0.00999999977648258 or 0.100000001490116, and booleans are tested by comparing them to a local variable that is always true. Anyone tuning the camera path, the scroll inertia or the firing timers has to decode these expressions before changing a threshold. I want these checks written as plain float and bool expressions so the intended values (0.01, 0.1, 0.75, 60, 15000) are obvious. Menu behaviour must stay exactly the same.

The controller's update logic compares float fields in an awkward way. In camTargetGuid and Update, values like pos2, tk, vierNop, aika, aika2 and m.position.z are cast to double and compared against double literals. Several of those literals are the double spelling of a float constant: 0.00999999977648258 is 0.01f widened, and 0.100000001490116 is 0.1f widened. On top of that, both methods declare a local flag set to true and then test kaantyminen == flag or ikkunaAuki == flag1. All of this hides what the thresholds actually are.

The real need is readability. Whoever adjusts the snap distance for the camera target, the three-quarter point where the turn starts, the ±60 scroll clamp or the 15000 loop distance should see those numbers directly. My rule for the rewrite is that every edit must be provably behaviour-neutral. Widening a float to double is exact, so comparing (double)x with (double)0.01f gives the same result as comparing x with 0.01f. The same holds for 0.75, 1.0, 60.0, 0.0 and 15000.0, which are exactly representable in float. The volume check compares two floats that were both widened, so dropping the casts changes nothing. Testing a bool against a variable that is always true is the bool itself. (float)150 and 150f are the same value.

One spot deserves more care: the level-to-column conversion in the method that computes the scroll offset. Today it adds 0.600000023841858 to l in double, divides by 2.0, narrows to float and rounds. I plan to compute (l + 0.6f) / 2f entirely in float. For whole l the result is never near a halfway point, as the comment says: (l + 0.6)/2 has a fractional part of 0.3 or 0.8. A float rounding difference far smaller than that cannot change what Mathf.RoundToInt returns. So levels 1–2, 3–4 and 5–6 still map to columns 1, 2 and 3, and any realistic level count behaves the same way.

I am deliberately leaving the tk2 easing expression alone. It mixes double arithmetic with Mathf.Sin and a cast back to float. Rewriting it in float could shift the turn curve by tiny amounts, and it is not one of the confusing comparisons. The same goes for the literal 0.0f assignments. They already read clearly, and I see no reason to touch them.

Edge cases I checked: the camera snap uses strict less-than against 0.01. The vierNop snap uses less than 0.1 on the positive branch and greater than -0.1 on the negative one. The tk clamp uses greater than 1 and the rotation block uses less than 1. In every case I keep the operator and only change the literal type, so the boundary behaviour at exactly equal values is untouched. Since the flag locals go away, I need to make sure nothing else in those methods referred to flag or flag1. Within the hunks I am editing, their only uses are the two comparisons.

For testing, nothing here should change observable behaviour. A useful check is a small test that drives the level-to-offset conversion for levels 1 through a reasonable maximum and asserts the same column indices as before: 1 for levels 1–2, 2 for levels 3–4, 3 for levels 5–6. Beyond that, a manual pass through the menu should confirm that nothing changes. The camera should still loop its path and turn once per leg. Escape should still close the store window before quitting. Scroll inertia should still clamp and settle, and the object should still reset past z 15000.